The entry-assembly name used as the connection's application name and as the audit source is computed in several places. ProductService, the Store-side queue service and Utils.FetchEntity each work it out separately, and the first two also repeat the same open-adapter-and-save block. Every save and fetch should take that name from one shared place, so the services cannot drift apart and a future change is made only once.

Today ProductService and the queue service in CydeRex.Store.Biz each have a private static ApplicationName. Both read Assembly.GetEntryAssembly().GetName().Name. Each class also has a SaveEntity(entity, refetch) that opens a Store adapter with that name and calls adapter.SaveEntity. Utils.FetchEntity computes the same name inline. That makes three copies of one rule. I'll move the name into Utils as a public static ApplicationName and give Utils a static SaveEntity that opens the Store adapter and saves. Then FetchEntity, both service SaveEntity methods, the queue header fetch, the adapter in ProductService and the AuditSource assignment all read Utils.ApplicationName.

I'm keeping the instance SaveEntity methods on the services as thin forwards rather than deleting them, because callers probably still use them and their signatures stay the same. Behaviour should be the same: same connection type, same name expression, same refetch flag. Both files can drop their System.Reflection using. One edge case stays as it is. GetEntryAssembly can return null in some hosts, such as test runners, and that path throws just as before. A test should check that a save through either service, and a FetchEntity call, connect with the entry assembly's name. It should also check that AuditSource on a copied product equals Utils.ApplicationName.